Equipping a boost today only updates the three static slot properties (left, right, right2). The boost select screen's own slots never learn about it, so its slot icons and the mission brief can show the wrong or empty boosts. Equipping a boost should keep the boost screen's matching slot in step.

Right now _pBoostLeft, _pBoostRight and _pBoostRight2 are plain auto-properties, each defaulting to NUM_BOOST_TYPES, which means an empty slot. Setting one stores the value and nothing else. Screen_BoostSelect keeps its own per-slot state, which its slot icons and the brief read, so the two copies can drift apart. I will put the three values into one array indexed 0 to 2 and route every setter through a single SetBoost(slot, value). It stores the value and then calls Screen_BoostSelect.Instance.SetBoostType(slot, value). I prefer this to having every caller update the screen itself, because the properties are the one place all equips pass through. The getters stay the same for readers such as the HUD and the mow bar.

The edge case is timing. The screen instance may not exist yet, for example on static init or before screens register, so the call has to be null-guarded. Registering also resets the screen's slots, which is probably why the progression facade reloads the saved slots one frame in. I still need to check that SetBoostType exists on Screen_BoostSelect with an (int, EBoostType) signature. A test should check that setting each property updates the matching screen slot index, that it does not throw when no screen exists, and that getters return what was set.